The COM interop wrappers in the SPL4 namespace carry redundant casts: the connection point result is re-cast to the type it already has, and several optional `short` parameters spell their defaults as `(short)-1`, `(short)0` or `(short)(-2)`. This makes the declarations noisy and harder to read. The wanted outcome is cleaner code whose behaviour, signatures and default values do not change at all.

The two event-provider initialisers call `m_ConnectionPointContainer.FindConnectionPoint(ref g, out pCP)` and then assign `pCP` to `m_ConnectionPoint` through an explicit `System.Runtime.InteropServices.ComTypes.IConnectionPoint` cast. That `FindConnectionPoint` hands back an `IConnectionPoint`, so `pCP` is probably declared with that type already and the cast does nothing. I'll check the local's declaration in both places first: if it were `object`, dropping the cast would not compile. Since an identity cast never throws, the comment about a failing HRESULT leaving `m_ConnectionPoint` null stays accurate. I'm removing the cast rather than retyping the field or the local, because the field type is what the rest of the class relies on.

For the optional parameters on `addTimeOffset` and `codeIndex`, and on `add`, `addEnd`, `edit`, `deleteLegByCodes` and `insert` elsewhere, C# converts an int constant to `short` implicitly when the value fits. -1, 0 and -2 all fit. The default stored in metadata stays a `short` of the same value, so COM marshalling and existing callers see no difference. The check that matters is that everything still builds. A reflection test should confirm that `ParameterInfo.DefaultValue` is still a boxed `short` equal to -1, 0 or -2 for each affected parameter.